The chart element still calls several members of the report model, the renderer and the bar plot by short, meaningless names. Nobody can tell from reading it what they return: the localization bundle, the renderer's left and top offsets and page margins, the mirroring check, or the bar plot's default style. These accessors are being given descriptive names across the report code. The chart element needs to use the readable forms so it still compiles and can be reviewed. Chart placement, clipping, mirroring, localization and style handling must behave exactly as they do today.

In this file, getLocalizationResources gets the bundle from ReportModel.kk(). The draw code builds its translation from XPosition and YPosition plus Renderer.lt()/lv() and lu()/lw(), each divided by scale. Mirroring hangs on Renderer.ky(). When the chart XML is read, the style name is compared against BarPlot.exf. The names say nothing about intent, and the matching members are probably being renamed elsewhere, so the short names here have to go.

I switch to ReportModel.GetResourceBundle(), Renderer.GetLeftOffset() and GetTopOffset(), Renderer.IsRenderingSuspended() and BarPlot.DEFAULT_STYLE. I also replace lv() and lw() with Renderer.getReportProperties().getMarginLeft() and getMarginTop() instead of inventing two more wrappers. Before I do, I have to check that lv() and lw() really returned exactly those margins. If either added its own adjustment, the translation would shift. The order of the sums and the division by scale stay as they are. The comment's example should still hold: XPosition 1500 with zero renderer offsets gives a translation of 100. I also want to look at IsRenderingSuspended against the nearby comment, which speaks of the renderer reporting mirroring. The call is meant to be the same boolean under a new name, and MirroredGraphics is still wrapped over area.getWidth() when it is true.

Every other caller of the old short names has to move too. Field values now resolve through ElementUtil.ResolveValue. The error-message assignment needs an explicit cast to string. Tests should check four things. A chart at a known position, scale and margins gets the same translation and clip as before. A mirrored renderer still wraps the graphics. The localization bundle is the model's. A chart whose style name equals the bar plot's default style keeps its existing plot, while any other style name still replaces it with that style's default plot.